The helical pile form scales its input bounds for non-default unit systems through a bare `L_Unit` table. The rest of the project is moving its unit lookups to the table exposed by `ModMain`. The form should read its length factors from that same source, so the bounds shown to users in other unit systems stay consistent with everywhere else.

Two validation handlers in FRM_Helical run when `MOD_3D_Project.GeneralInfo.UnitSystem` is greater than 1. The first sets its default bounds to ub = 155 and lb = 15, the second to 217 and 31. Each then rescales both bounds by the ratio of the length factor at index 1 to the factor at index `UnitSystem - 1`, and reads those factors from an unqualified `L_Unit` array. I want the factors to come from `ModMain.UnitConvert`, the qualified lookup, so the form no longer depends on `L_Unit` resolving from wherever it happens to be in scope.

I am keeping the arithmetic and the indexing exactly as they are and changing only the source of the `.L` factors. Reworking the ratio or the index is a separate question. This assumes `ModMain.UnitConvert` is indexed the same way as `L_Unit` and has an `.L` member with the same meaning. I still need to check that, because a one-off shift would quietly change the limits. Sibling edits to this form drop the unused `Value` assignments, and other helical forms probably use `L_Unit` too, so they need a look. A test should pin down, for each unit system above 1, that the scaled upper and lower bounds match the current values.